Many source files in the kernel carry using directives for namespaces they never reference, such as Core.SymbolsTree, Gui.Core, Gui.Widgets, Model.UI, Model.Xls, Scripts, Services and Wrappers. These add noise, hide the real dependencies and can cause ambiguity. Clean them out without changing behaviour.

This file imports a long list of CalneLia.Kernel namespaces, but probably nothing in it resolves a type from Core.SymbolsTree, Gui.Core, Gui.Widgets, Model.UI, Model.Xls, Scripts, Services or Wrappers. The directives only widen name lookup and make the file look coupled to modules it does not use. I keep the ones the code still needs: Core.Common, CoalaType, DatabaseSos, IO, Xml, Gui.Editors, Model.Common, Compta, Site and Resources. The pragma disables for CA1510 and CA1512 stay as they are.

I am removing the imports instead of adding fully qualified names, because nothing here refers to those namespaces. The risk is an extension method or an attribute that a removed namespace brought in without any visible type name, so the compiler is the real check. The same cleanup runs across other files. In one of them the remaining Accountant.* qualified references become CalneLia.* ones, and that needs the same build check. No behaviour should change. A full build with no new errors or warnings is what confirms the work.